Several identifiers in the launcher's main window code are hard to read. The refresh routine is named with a trailing underscore. The shadow option table has a clumsy plural. The third field of the action table is called "board" even though it holds each action's default keyboard key. The combo-box fill helper uses one-letter parameters such as c, a and x. Local names like game, buildready and createNewProfile do not say what they hold. I want these renamed to clear, descriptive names so the code, and the comments that refer to it, read plainly. Behaviour must not change.

The window's code has a few names that make people stop and work out what they mean. The central refresh method, Refresh_, rechecks whether the built executable exists and uses the cancel token as its busy marker. Its trailing underscore probably exists only to avoid a clash with Control.Refresh, and it says nothing about what the method does. RefreshState is a better name, because the method re-derives the window's enabled state from the target folder and the busy marker. Nothing about it changes except the name.

Renaming it means changing every call site: InputChanged, FormLoaded, the targetBox.TextChanged lambdas, the Load handlers, the end of Build and the finally block of cleanup. The comments also mention Refresh_ by name. These include the file header and the notes about cancel being cleared before SetBusy and the refresh run. They have to follow the rename, or they will point at a method that no longer exists. The compiler catches the calls but not the comments, so I will search for the old name as text to find them.

The tuple field "board" in Actions holds the default keyboard key ("w", "a", and so on), so defaultKey says that directly. The only reader I know of is the KeyButton construction loop, which changes along with it. ShadowReses becomes ShadowResolutions, and the one Fill(shadowRes, …) call needs updating. In the static Fill overload that takes a GameProfile, I will rename c, a and x to combo, profile and entry. I will also write the Tag cast with the tuple syntax (string, string)[] in place of ValueTuple<string, string>[]. Both spell the same type, so the cast behaves exactly as before and still throws if the Tag holds something else. Its early-return conditions stay unchanged: a disabled box, a missing key, an empty value, or a source other than "profile" or "default". The custom-option path that appends and refills also stays the same.

A few locals get clearer names as well. In RefreshHome, game becomes target. In the mods page, buildready becomes built, matching the same check elsewhere. The launcher-path variable named createNewProfile really holds the executable path, so it becomes launcher. Each of these is local, so the only risk is shadowing or a clash inside the method. I need to confirm that no other local named target, built or launcher already exists in those scopes.

I chose a pure rename and ruled out adding overrides or helpers, because the goal is readability with no change in behaviour. I could have renamed the refresh method to override Control.Refresh, but that would change what framework calls to Refresh do, so I am avoiding it. As for tests, behaviour should be identical. It is worth pinning down that Fill still selects a profile-sourced value, and still appends an unlisted value as a custom option. Refreshing after a build should still enable Play.